The pool's add and remove counters only ever go up. After enough Get/Release calls, the add counter climbs into the bit that marks a slot as being written. From then on the pool misreads its own state and stops working. A long-running process can hit this after a very large number of operations. I want both counters to wrap around safely, so the pool keeps working for as long as the process runs. Its empty and full checks and its slot mapping must stay correct across the wrap.

Right now `addIndex` and `removeIndex` grow without limit. `addIndex` shares its int with the flag `bit` (1 << 27). A Release sets the flag in the same CAS that claims the slot, and the flag is cleared after the write. Get treats the pool as empty when `(addIndex & ~bit) - 1 == removeIndex`. Release treats it as full when `ai - removeIndex >= capacity - 1`. Slots are found with `% capacity`. Once the raw index itself reaches `bit`, the flag test `(ai & bit) <= 0` and the masking are no longer telling apart the index and the flag, so the pool's state is wrong.

I'll wrap both counters modulo a span below `bit`. The obvious choice is masking with `bit - 1`, but that only works if capacity is a power of two. If the span is not a multiple of capacity, `index % capacity` jumps at the wrap point and picks the wrong slot. So the span is `bit - bit % capacity`, the largest multiple of capacity below the flag. Each increment becomes `(x + 1) % span`, both on the `removeIndex` CAS and on the `addIndex` CAS before `bit` is added back. The comparisons also have to work in modular terms. The empty check uses `(add + span - 1) % span`, so an add index of zero maps to `span - 1`. The distance in the full check becomes `(ai - removeIndex + span) % span`.

I still need to check the starting values of the two fields and the code that clears the flag after writing. If `removeIndex` starts at -1, the new empty check would never match it, so it should start at `span - 1` or equivalent. Clearing the flag should just remove `bit` and leave a value below `span`. For tests, I want to seed the counters just below `span` and run Release/Get across the wrap. The tests should confirm that objects come back in the same slots, that an empty pool calls `Creator`, and that a full pool drops the released item.